The thumbnail-panel tests are unreliable when the suite runs on Mono. Each test installs a Windows Forms synchronization context on whatever thread xunit gives it and then waits for the page load's progress and completion events. Under Mono, that context delivers posted work to the thread that first created one, which can be another test's thread. The load's callbacks then never reach the waiting test, and it times out with a bare assertion failure. The tests should always get their load events back, behave like the editor's single UI thread, and report which events did arrive when a load fails.

Today every test builds a Form and a DualThumbnails in the constructor, on the thread xunit chose. It installs a new WindowsFormsSynchronizationContext there and tears it all down in Dispose. Load calls LoadPages and then spins on Application.DoEvents until the LoadCompleted handler sets loaded, for at most 30 seconds. It then asserts loaded with no message. The remove-while-loading test repeats that spin loop inline.

The trouble is where the load's posts go. The panel's background load reports progress through the context that was current when it started. On Mono, WindowsFormsSynchronizationContext does not post to the current thread but to the thread that first made one. Across a run that is often some other test's thread, which has already finished and no longer pumps. DoEvents on the waiting thread never sees the progress or completion, and the test times out. xunit also does not promise that constructor, test body and Dispose run on one thread. So the setup I have now matches the editor only by luck.

I don't want to depend on how Mono routes WinForms posts. I'll write a small SynchronizationContext subclass that overrides Post to queue each callback in a ConcurrentQueue. The wait loop drains that queue on the test's own thread before each DoEvents, so progress and completion run exactly where the waiter is. I'll install it after host.Show(), in case showing the form sets its own WinForms context on the thread and would replace mine. One alternative is to keep WindowsFormsSynchronizationContext and hope the first-created thread lives on, but that still hangs on xunit's scheduling. Another is to call the handlers directly, but that stops exercising the real load path.

For the thread, I'll start one static STA background thread that takes Actions from a BlockingCollection and keeps running for the whole run, like the editor's UI thread. A Run helper queues the test body onto it. In that one delegate it creates the folder, builds the form and panel, sets the context, hooks the event recorders, runs the test, and deletes the folder. It catches any exception, signals a ManualResetEvent, and rethrows on the xunit thread wrapped with the original as inner exception, so the failure still shows its message and stack. Each test body moves inside Run. The class no longer needs IDisposable, and thumbs becomes a field assigned inside Run, not readonly.

Edge cases. If a test throws, the using still disposes the form, but Directory.Delete is skipped. That leaves a temp folder behind, which is tolerable next to a hung thread. Because the UI thread is shared, a stuck test would block the rest. That is acceptable, since each wait is still bounded by the 30-second stopwatch. In the remove-while-loading test, loaded must be reset before LoadPages, not after the remove click. Otherwise a completion delivered early could be wiped out. With queued posts it can only run inside the wait, but resetting first is still the honest order. Posts that are still queued when a test ends belong to that test's context instance, so they cannot leak into the next test.

The wait loop becomes a WaitLoaded method shared by Load and the remove test. Its assertion carries the joined events list, so a failure shows which of start, progress and completed arrived. The existing assertions stay as they are: the exact event sequence "start 1", "progress 33", "progress 66", "progress 100", "completed", spread pairing in file-name order, and removal order. Together they confirm the queued context delivers every post in order on the panel's thread.